The renderer and related UI projects have many stale `using` directives that import namespaces nothing references anymore. They clutter the files, produce IDE/analyzer warnings, and hide real dependencies. Remove the unused imports so each file declares only the namespaces it actually uses. Behavior must not change.

In this file the header imports `Telvimex.LabCore.Async`, `UI.Activities`, `UI.Client.ChannelDefinitions`, `UI.Navigation.Configuration` and `UI.Navigation.Presentation`. As far as I can tell, no type in the file comes from them. The code relies on Activities, Collections, Tracing, ActionRequesters, Navigation, Journaling, Messaging, Routing and the `GenericDictionary` alias, so those stay. The same pattern appears across the renderer: for example, `Navigation.Presentation`, `NavigationPresenter`, `Async` and `Themes` are imported in files that don't use them. This is a cleanup pass over all of those files rather than a change in logic.

The risk is extension methods. A namespace can look unused but still supply an extension method, and `Async` or `Collections` are likely places for one. So I'll rely on the compiler rather than on searching the text. I'll also still need to check any XAML or code-behind partials that share these types. A build with no new errors or warnings, plus the existing tests still passing, is the check I need. No new test is needed, since behavior is unchanged.